Importing the AID black list from JSON should treat a file whose content is the JSON literal null, or that is probably empty, the same as an empty array: insert nothing and finish normally. Today such input is not handled as an empty import, so the import breaks.

The import passes the text to JsonConvert.DeserializeObject for an ObservableCollection of RagAccountInfo.AID. The comment already promises that an empty array inserts nothing. But for the literal null, and probably for blank text, Newtonsoft returns null rather than an empty collection. The rest of the import then receives a null list and probably fails as soon as it walks the rows. I want to coalesce the result right there into a new empty ObservableCollection. That way the flag handling around bIsSearchFinished and the insertion loop see a normal list, and I don't need a separate null branch that would have to repeat how the import finishes.

This file also needs a using for JalvoTro. The server helpers that other callers now reach as GlobalRagInfo.RagServer probably live in that namespace, though the references here still need a look. A test should import "null", and probably blank text, and check that no rows are inserted and that the result matches "[]". A normal array must still insert all of its entries.